Many report classes keep their global report settings in a private field named `_gloablReportSettings`, which is a misspelling. The name is hard to search for and confusing to read. Every report should use the correctly spelled `_globalReportSettings`, with no change in behaviour.

In this DALSAFEN report class, a private `ReportSettings` field named `_gloablReportSettings` backs the `GlobalReportSetting` property. The getter returns it and the setter assigns it. The misspelling is repeated across many report classes in the DALSAFEN, GARRIVIK, Greenfields and EvdeVia namespaces, probably because the classes were copied from one another. It has no effect on behaviour, but anyone searching for "global" misses it. The field is private, so renaming it changes nothing outside each class. The property name stays the same, and so does the `ISilverReport` contract, whether the property is implemented explicitly or as a public member.

I'll rename the declaration and both accessors in every class together. Some classes declare the field below the property, and one uses `this.`, so I need to find every occurrence, not only the ones next to each other. A find across the whole solution should turn up no remaining `_gloablReportSettings`, including in comments. The real check is that the code compiles, since a private field that is missed or only half renamed shows up as a build error. Report output should be unchanged.